Report previews always open at a fixed spot and size. They ignore the preview position and size that the program already reads at start-up (the ReportPreview values). Callers should be able to apply those saved values to a report before it renders, so the preview window opens where the user expects.

Today the helpers in CR77LibRelats only set window flags on a CRGerenciadorRelatorios, such as WindowShowPrintSetupBtn. Nothing passes a position or size. The start-up code already holds the ReportPreview geometry in CR77Lib.RP_iTop, RP_iLeft, RP_iWidth and RP_iHeight, but no path carries those values into the report manager. I am giving the manager WindowTop, WindowLeft, WindowWidth and WindowHeight properties. When it builds the render job, it packs them into t.Janela as a Rectangle, in the order left, top, width, height. Then I add a small helper, cCR_RPrevSetPageInfo, next to the existing setup sub. It copies the four RP_i* values onto pRpt. Putting this in one helper keeps every report call site from reaching into CR77Lib on its own.

If a caller never calls the helper, the properties keep their Integer default of zero, so Janela becomes an empty rectangle. The renderer probably needs to treat that as "no saved geometry" rather than open a 0×0 window, and that still needs a look. A test should confirm that the helper copies each RP_i value into the matching property, and that Janela comes out as (Left, Top, Width, Height), not with top and left swapped.